The multiplayer race HUD shows only the seconds left and the score. In the jelly race, players cannot see how many papers remain on the board, so they have no idea how close they are to clearing it. In races without papers there is no goal shown at all. The HUD should also show the race's goal: the number of papers left when the win condition is clearing them, and the stage's bronze score otherwise. It should update as papers are cleared, and the race tutorial test should cover it.

Right now the race HUD builds two number labels, Limit and Score, through HudManager.CreateNumber. It refreshes them in Update from the puzzle manager's mTime (rounded up) and mScore. Nothing on the HUD reflects the win condition, so a CLEAN race shows no papers-left count. I'll add a third number, named "Target", at x 200, placed symmetrically with Limit at -200. When mWinCondition is CLEAN it shows GetPaperTiles().Length, and otherwise it shows the current stage's BronzeScore. That keeps it one label with one rule. I prefer this to reusing the existing mTarget GameObject, because that object is probably used for collect targets (GetCollectTargetPos) and I'd rather not disturb it.

The tutorial test reaches the race through the TrialEvent button and already checks Limit and Score. It should also find MPHudManager/Target and assert it reads "9" at the start. That count comes from stage 3's board having nine papers, which I should confirm against the board data. The existing move, candy (2,5) to the right, only needs to score. For the paper count to change, the move has to clear over papers. So I'll swap it for a move from (5,6) to the left, which I expect makes three of a colour over two of the middle papers. I'll add a comment saying so, since the coordinates are otherwise opaque.

The new assertion should wait until GetPaperTiles().Length drops below 9 and the label text equals that length. It should also wait until GetStageCompletePer() is positive, which pins down that clearing papers moves the completion measure as well as the HUD. The score check still has to pass with the new move.